When a piece dies, the death effect asks the UI manager for the GamePanel on every death, even for ordinary pieces that only fade in place and never fly to a graveyard icon. Only special pieces should trigger that panel lookup. How deaths look on screen should stay exactly the same.

Right now the controller calls UIMgr.Instance.GetPanel<GamePanel>() unconditionally. It then computes flies as isSpecial && panel != null && TryGetLocalGraveyardTarget(...). For a non-special piece the lookup result is never used, because isSpecial short-circuits the expression. So each ordinary death does a wasted panel fetch. It also depends on UIMgr being reachable at a moment when nothing needs it.

I'll do the lookup only when isSpecial is true and leave panel null otherwise. Then flies can simply check panel != null before asking for the graveyard target. This keeps the logic to one condition instead of branching the whole block. targetPosition and targetScale still default to the start values, so the fade-in-place path doesn't change. The comment about only the local side having an icon still holds, since TryGetLocalGraveyardTarget decides that.

A test should check three things. A non-special death fades in place without touching GamePanel. A special death flies when the panel returns a target. A special death with no panel falls back to fading in place.